When the list of nearby devices is pushed to the receiving app through the quavilor-nearbydevices notify URI, the JSON goes into ipc_data unescaped. If a device name contains '&', '#' or '%', such as "Tab & Co #1 50%", the receiver gets a truncated or mangled ipc_data, and the list arrives broken. The JSON should always read back whole from ipc_data. Separately, the device state and all-device state requests, and connection state updates, read the discovered-device list while discovery may be changing it. Those reads should be consistent with concurrent discovery updates.

The notify path builds its URI with string.Format and drops ipcData straight into the ipc_data query parameter. The comment beside it even admits the receiver gets "whatever the JSON text becomes after Uri parsing." A '&' in a device name starts a new query parameter. A '#' starts the fragment. A '%' gets read as the start of a percent-escape. Any of these cuts or corrupts the JSON. The fix is to pass ipcData through Uri.EscapeDataString before formatting, and to reword the comment to match. I escape only the data value. app_id and ipc_type are left as they are: ipc_type is an int, and app_id probably carries no reserved characters, though that is worth confirming. I choose EscapeDataString over EscapeUriString because it encodes '&', '#' and '=' as well. The receiving side then has to unescape ipc_data. Whether it already does, or relied on the old unescaped form, still needs a look.

The second part covers reads of SearchedDevices. UpdateConnectionState does a FirstOrDefault and mutates the match. The device-state handler checks Any for the requested id. The all-device handler checks Any and builds a response from the list. All three enumerate a collection that discovery can probably modify at the same time, and that risks an enumeration exception or a torn view. I wrap each read in lock (searchedDevicesLock). I need to check that every writer of SearchedDevices takes the same lock, or the lock buys nothing.

A few edge cases come with the locking. In the device-state handler, the lock covers only the existence check. The reset-then-raise of the state afterwards runs outside it. In the all-device handler, AllDeviceStateResponseData receives the live list itself. If that object serializes the list later, the serialization happens outside the lock, so I should check when the list is actually enumerated. In UpdateConnectionState, the fallback new DeviceInfo for an unknown id is built after the lock is released, which is fine because it touches no shared state.

The test should put a name like "Tab & Co #1 50%" on a phone and wait for the ipc_type=5 notification. It then takes the logged URI, pulls ipc_data out of its query, unescapes it and parses the JSON. The device names must include the exact string. The existing checks on the returned device ids should still pass.